The platform SDK that our plugins build against has moved its namespaces from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This common code-assistant file still refers to the old root, so it no longer compiles against the current SDK. It needs to reference the new namespaces so that the build works again. Its behaviour, including creating the GVL with its build property, must not change.

This file imports Core, Components, LanguageModel, Objects, Views, DeviceObject, GVLObject and VarDeclObject, all under `_3S.ElreVia`. Where it adds a build property to the generated GVL, it also spells the type out in full as `_3S.ElreVia.Core.LanguageModel.IBuildProperty3`. The cause is a rename of the SDK's namespace root, not a change to any API. So the fix is to swap the prefix to `PELTELOR.ElreVia` everywhere and leave the type and member names alone. I could add a using alias for the old name to keep the edit small, but that would hide the rename and add a second name for the same thing. Other files in the solution are moving to the new root directly, so a straight replacement keeps everything consistent.

The easy case to miss is the fully qualified reference inside the method body, and not just the using block at the top. I will search for every `_3S.` occurrence in this file and across the solution. Other files have the same problem, including qualified calls to `ComponentManager.Singleton`, `typeof` expressions and using aliases, and one controller declares its own namespace under the old root, so that declaration moves too. This rename changes no logic, so there is nothing new to unit test. A full build against the renamed SDK is the real check. It should also still create the GVL with `LinkAlways` set on its build property.